In the reward display, the item branch (case 7) stores the looked-up item in a local named `tmpdata`. The name says nothing about what the value is, so the code is harder to read. The local should get a descriptive name, in line with similar cleanups of vague local names across the UI scripts. Behaviour must stay exactly the same.

In `Reword`, case 7 fetches an `ItemBase` through `ManagerHelper.GetDBDataManager().GetItemBase(id)` into `tmpdata`. It then uses the value twice: once to build the sprite name from `"CL_"` plus its `Icon`, and once to pass its `Star` to `StarExController.SetStarLvl`. "tmp" hides that this is the item's database record. I'll call it `itemData`, which matches the `ItemBase` type and reads clearly at both use sites. The sibling scripts are getting the same treatment, with names like `view`, `prefab`, `effect` and `soldierModel`.

This is a purely local rename. The variable is declared inside the case body and used only there. Nothing outside the method sees it, and no serialized field or public member is affected. The only thing to check is that no other variable named `itemData` is already declared within the switch, which would clash in C#'s shared switch scope. A test doesn't need new assertions beyond confirming that item rewards still show the same icon and star level.